HoverHighlight has locals with names that say nothing about what they hold. In the setup that captures renderers and their materials, the array is called componentsInChildren. In the per-frame pulse update, the brightness factor is just num. Anyone reading or tuning the highlight blink has to work out what these values mean. Please give them descriptive names so the code reads clearly on its own. The highlight behaviour, timing and colours must stay exactly as they are now.

In the setup path, GetComponentsInChildren<Renderer>() fills an array named componentsInChildren. Its length sizes m_Renderer, and each RendererState takes its Renderer and OriginalMaterials from it. In the update path, a float num holds Mathf.Lerp(0.5f, 1f, ...) over a sine of Time.unscaledTime * 5f, and it scales the RGB channels of each highlight colour. Both names are generic. The comments around them already explain a "pulse factor" and renderer materials, so the names and the comments don't match.

I'll rename componentsInChildren to renderers, because that is what it holds. I'll rename num to pulse, which matches the comment describing it. This is a local rename only: no fields, signatures or serialized data change. Both variables are scoped to their own methods, so nothing outside this class depends on them. I'm not touching the logic. The RGB-only loop over k < 3, the 0.5–1 range and the use of unscaled time all stay as they are. Splitting the pulse calculation into a helper could read even better, but it goes beyond a naming cleanup.

The main risk is missing one use and leaving a stray reference, but the compiler catches that. Behaviour stays the same, so a test only needs to confirm that highlighted colours still pulse between half and full brightness with alpha untouched, and that originals are restored on disable.